The abilities dialog throws when it receives a player-ability event for an ability it never listed, for example one with minLevel 0 or an id that was missing at initialisation. Such events should be ignored quietly. The dialog should also stop reacting to scenario events once it is destroyed.

OnGetData handles scenario events. Once _initialised is set, it casts the data to PlayerAbilityVO and reads _abilityLookup[playerAbilityVO.abilityId] through the dictionary indexer. The existing comment says this throws when the id was not listed. Any unlisted ability therefore breaks the handler. I'm switching to TryGetValue and calling SetAvailable(true) only when the item exists, so unlisted abilities are skipped. I'm not adding a ContainsKey check before the indexer, because that would mean two lookups. I'm also not populating entries on demand, because the dialog has no item to show for those ids. A null cast result is still not guarded against; I'm leaving that alone.

Separately, the dialog subscribes to EventManager.event_ScenarioEvent with += and never unsubscribes. A destroyed dialog is probably kept alive and still called by the static event. I'm adding an OnDestroy that removes OnGetData. A test should send an event with an unlisted abilityId and expect no exception. It should also check that events arriving after destruction no longer reach the handler.